The trader settings module has misspelled identifiers spread across its presenter, view, designer and resources. Examples are "Updata", "Cacahe", "Cancle", "Teader" and "Botton", and a boolean called only `flag` that really means the update failed. None of this breaks behaviour today. It does make the code harder to read and search, and the misspellings tend to get copied into new code. The names should be spelled correctly and say what they mean, with behaviour unchanged everywhere, including the designer-generated parts and the resource key lookups.

In the presenter, a private helper `sendCacheUpdataMsg` pushes an updated `OperatorCache` through the client cache reader. It is called from the add path, the delete path and the update path. In the update path the result of checking `traderResult[0].ErrorNo` is stored in a local named `flag`. The local is true when ErrorNo is non-zero, and that branch rolls back `NeedCurTrader` and shows the result. So `failed` is the honest name. I am not touching the expression itself, only its name. The helper becomes `sendCacheUpdateMsg`, and all three call sites have to follow.

The rest of the module needs the same cleanup at once, or the spelling will stay mixed. The resource property `CacaheInitError` and the key string passed to `ResourceManager.GetString` both become `CacheInitError`. That is only safe if the entry in the .resx file is renamed to match. Otherwise the lookup probably returns null at runtime and the code still compiles, so I need to check that file.

The designer fields `oFBtnCancle` and `oPanelBotton` become `oFBtnCancel` and `oPanelBottom`. Their `Name` strings, the section comments and the `Click` wiring change with them, and the handler `oFBtnCancle_Click` is renamed to match. `setTeaderInfo` becomes `setTraderInfo`. Everything else stays untouched, including the user-visible text "取消设置".

Nothing here is public, so a successful build catches any missed reference. The two things a build cannot catch are the resource key and anything that looks a control up by its `Name` string. A quick check should confirm that the init-error message still appears, and that the cancel button still fires its handler.